In the player-state recording code, a local boolean that holds whether the player is talking into a held walkie-talkie is named `spec`. That name suggests spectating, which misleads readers. The variable should be renamed so its purpose reads correctly, with recorded output unchanged.

When the source is a `PlayerControllerB`, the recorder builds a flags byte. Bit 1 is controlled, 2 is dead, 4 is inside factory, 8 is talking on the walkie-talkie and 16 is in the ship room. Bit 8 comes from a local computed as `p.holdingWalkieTalkie && p.speakingToWalkieTalkie`, but that local is called `spec`. Anyone scanning the flag assignments would probably read `spec` as "spectating" and assume bit 8 marks spectators, which contradicts both the comment above the local and the bit legend. I'm renaming it to `onWalkie` so the name matches the expression and the documented bit meaning.

This is a pure rename inside one method. The expression, the bit value 8 and the order of the flag assignments all stay the same, so the recorded byte is identical. There is no format or version concern. I'll check whether anything else in the project refers to this bit as "spec", for example a playback decoder or its comments, and align those names too. A test could record a player holding and speaking into a walkie-talkie and assert that bit 8 is set. It should also check that the bit stays clear when the player holds the walkie-talkie without speaking.